In the Oogumananoka escape routine, the local DOTween sequence that shuffles the feet is called `mySequence2`, yet there is no first sequence for the "2" to follow. The name misleads readers. It should read plainly, in line with the naming cleanup in Player and Togemodokin. Behaviour must stay identical.

In this method the escape animation first sets TransRightFoot to data.positionXFootStanby. It then builds a DOTween sequence that joins two linear DOLocalMoveX tweens, which swap the x positions of the left and right feet at a quarter of data.secWalk. The sequence loops forever with SetLoops(-1) and carries tweenID_escape, which is the handle used to kill it. The local variable holding it is `mySequence2`. The "2" implies a companion sequence, so it suggests the method coordinates two sequences when it only has one. I plan to rename it to `mySequence`. A more descriptive name would also work, but `mySequence` is the smallest change that removes the false numbering.

Only the local identifier changes. The tween chain, the easing, the loop count and the id stay exactly as they are. The variable is never read after the chain, because the tween is controlled through tweenID_escape. Before settling on the name, I still need to check that nothing else named `mySequence` exists in that method's scope, so the rename does not shadow or collide with it. No test should see a difference. The only thing worth confirming is that the feet still shuffle and that DOTween.Kill(tweenID_escape) still stops them.